In the self-resurrect branch of the death handling, two lines are indented with spaces and one tab too many, while the lines around them use tabs. This makes the block hard to read and produces noisy diffs in editors with other tab widths. Make the indentation consistent with the surrounding code, with no change in behavior.

When the Resurrect_self roll succeeds, the branch computes hp as Life times the attribute's _value over 100, then calls AddBattleStatusMessage with the "pet_skill_name_FuHuo" text, then calls SetHp. The first is indented with tabs and the second with spaces, and both sit one level deeper than SetHp, which uses tabs. That looks like a nested block that doesn't exist and makes it easy to misread which statements belong to the branch.

I'll re-indent both statements to the same tab depth as target.SetHp. I'm not touching the expressions, the argument order, or the false flag on the status message, so behavior stays exactly the same: the taunt and pet-revive fallbacks still run only when this branch's condition is not met. Fixing whitespace across the whole file would be broader than this task calls for, so I'm leaving it. There's no logic to test. A compile and a quick check that a resurrect still shows the message and restores HP is enough.